After winning a legendary challenge such as Puzzle Mode and then winning an ordinary story battle, the story victory screen does not appear cleanly: leftover end-of-challenge content from the earlier win comes back with it. A story win should show only its own Victory panel.

Winning a challenge probably sets state, such as a flag or a panel, that is never cleared when the player continues back to the menus. The next ordinary win then reuses it, so the legendary result shows up alongside the normal Victory panel. The menu reset in GameControllerScript already clears per-match fields like paidToContinue and quit. I still need to find which challenge field survives. The cleanest fix is probably to clear it at the same point as those fields, not to add a special case in the story victory path. That way, any later match starts from a clean state whatever mode came before it.

The test plays a Veteran save with DebugMode on. It forces a Puzzle Mode win with LeftShift+E, continues out, and starts Orc Training Grounds. It wins that battle the same way, then checks that "VictoryText: Victory!" appears and that the Ended helper reports nothing.